In the red packet opening panel, the amount granted for each packet is held in a local variable named `b`, sitting next to `a`. That says nothing about what it holds and makes the payout logic hard to follow. Rename it so its role as the amount being added is obvious, with no change to behaviour.

When `OpendRedPacketPanelCol` opens, it reads `data.allMoney` into `a` and picks an amount into `b`. Below 18 it takes the next entry from `money` by `data.redPacket_Index` and advances the index, or falls back to 0.01 once the table runs out. From 18 up to but not including 19.5 it always gives 0.01. At 19.5 or more it gives 0. That amount is shown in `txtMoney` with two decimals and "元", then added to `allMoney`. Someone reading it has to trace `b` to learn that it is the increment.

I'll call it `addMoney` and change every use: the declaration, the three assignments, the text formatting and the `+=`. Renaming `a` too would help, but this pass keeps it small. It is only a rename, so the thresholds, index handling and display format stay the same. Any check should confirm that a packet still shows and adds the same amount in each range.